Two tests in the simulator test class, the one checking that Advanced settings store the strip size and initialization and the one checking that a cancelled wizard after Advanced reports nothing, each open with the same seven-step keystroke sequence. That sequence walks to the Intel controller, starts the wizard, picks RAID-1, selects the first two drives and opens the Advanced dialog. Keeping it copied in two places makes the tests harder to read and easy to let drift apart. I want that path in one place so each test shows only what it actually checks.

Both AdvancedSettingsStoreTheStripSizeAndInitialization and CancelledWizardAfterAdvancedReportsNothing begin with the same navigation. They call TreeTo("Intel"), press Return twice, pick "RAID-1" from the menu, tab to tvDrives, press Space twice to tick the first two drives, and answer btnVDAdvanced. Only the steps after that differ. The duplication is the whole problem, since the sequence is UI choreography that would have to be edited twice if the wizard's keyboard flow ever changed.

I'll pull it into a private helper, OpenAdvancedForRaid1, and put it next to the existing helpers such as MakeGroup. A short doc comment will say that it lands on the wizard's Advanced dialog for a RAID-1 over the first two drives. I'm not making it a parameterised helper that takes a level and slots, even though CreateVirtualDrive(level, slots) suggests that shape. Only these two tests use this exact path, and the menu and Space-key steps are tied to RAID-1 with two drives. A general version would just hide that.

The helper should not assert anything. The first test keeps its own Assert.IsType<frmVDAdvanced>(Dialog) right after the call, and the second goes straight to TabTo("cbxInitialize"). So the checks stay in the tests and the helper stays purely navigational. Behaviour must not change: both tests should pass exactly as before, with the same key order. No test assertions need editing.